When toggling a game's Hidden or Favorite flag fails (an API error or any other exception), the library store flips the flag locally first and leaves it flipped after the failure. The local copy then disagrees with the server with no sign of it. A failed toggle should leave the game as it was. The store's Count should also always match the number of games it actually holds.

Today the toggle method flips `game.Hidden` (and probably `Favorite`, in a matching branch) before sending the request. `GameUpdated` is raised only on success. Both catch blocks, for `ApiException` and for the general `Exception`, only log. So after a failure the in-memory `InventoryGame` keeps the flipped value and nothing tells listeners. The existing comment even says the flip is not reverted. I want to keep the flip-first order, probably because other code reads the object right away. I'll add a small helper that flips the same flag back and call it from both catch blocks before logging. A second flip is the simplest inverse. It does assume nothing else touched that flag while the request was in flight, which seems acceptable here. Any metadata kind other than Hidden or Favorite falls through the helper untouched. The comment must change to say the flip is reverted on failure.

While I'm here, `Count` has a private setter that has to be kept in step with `_games` by hand. I'll make it read `_games.Count` directly so it cannot drift. Every place in the file that assigns `Count` then has to go. A test should check that a failing toggle leaves Hidden and Favorite at their original values and does not raise `GameUpdated`. It should also check that Count follows loads and resets.